A channel's Application is not treated as an item in the project's item tree. It has no parent, so code that walks up from a communication object cannot reach the channel and device. Logic that works through the item hierarchy, such as searching and marking objects linked to an address (including objects of attached modules), needs the application to take part.

Today Application is a plain class. It keeps its Channel in a private field and exposes Name from pdApplication. It owns the Parameters and CommunicationObjects it builds in its constructor, but it is not an Item and has no Parent. Anything that climbs the hierarchy from a CommunicationObject therefore stops at the application. I make Application derive from Item, set Parent to the channel in the constructor, and make Name an override, since Item probably declares it as abstract or virtual.

I keep the private channel field because other members still use it. Reusing Item lets generic tree code treat the application like any other node, which is simpler than special-casing it in each caller. I still need to check whether Item has other abstract members that Application must now implement. The test to pin down is that searching an address marks the linked object of an attached module, then clears the mark again.